The client components still refer to the old PRIVEMEX names. That covers the base component class, the shared text component, and the data library namespaces such as the DbEnums. The shared code now uses IVG naming. The pray-for-leaders unsubscribe page has to follow that naming, along with the other pages and components, so the client builds against the new names and stays consistent across the project.

The unsubscribe page at /pfl-unsubscribe inherits from PRIVEMEX_ComponentBase and imports PRIVEMEX.Data.Libs.DbEnums. Its body text is rendered through jaldeRia.Client.Components._Shared.PRIVEMEX_Text. The related files are moving to IVG_ComponentBase, IVG_Text and the IVG.Data.* namespaces. That includes PrayForLeadersPage, BallotMeasureDetailEndorserList, RaceBanner and PrintPage. This page would probably stop compiling once the old names go away, so I'll switch the base class, the using directive and the text component to their IVG counterparts.

This is a pure rename. Nothing else on the page changes: the route, the Typo, Class and Align parameters, and the sequence numbers all stay as they are, so the render diff behaves the same. I'm not adding aliases or shims for the old names, because a clean swap across every file avoids leaving two names in circulation. Other pages and components still need a look for leftover PRIVEMEX references, including icon helpers like PRIVEMEX_Icons. A build and a search for "PRIVEMEX" are the main checks. A quick render test of /pfl-unsubscribe should confirm that the title and body text still appear centred.